In the support symbol that draws a welded bracket with a hole, the zero-gap branch is only taken when Gap1 is exactly 0.000001, so a zero or other near-zero gap falls through to the two-sided-plate branch. In that branch the two side plates also sit too low, overlapping the base plate instead of standing on top of it. Both problems should be fixed so the symbol geometry comes out right.

The check on wbaHole.Gap1 is a floating-point equality against 0.000001. That only matches when the gap is exactly that tiny value. A gap of 0, which is probably the common way to mean "no gap", fails the test, so the code goes on to the separated-side-plates geometry with a zero gap. I'll change the test to "less than or equal to 0.000001". That treats any gap at or below the tolerance as no gap, and it also catches negative input. I'm not using an absolute-value comparison because a negative gap should not be sent down the two-sided path either.

In the else branch, the SIDE1 plate is placed at z = -Height1, and the next plate at x = Gap1/2 is placed the same way. That puts their bottoms at the base, so they overlap the base plate. Raising the position by Thickness2, which is probably the base plate thickness, seats them on its top face. The x and y positions and the rotation stay as they are. I should still check whether the side plate height should shrink by Thickness2 so the top edge stays put, since only the position moves here.

Tests should cover two things. A Gap1 of 0 must take the first branch. For a nonzero gap, both side projections must start at z = -Height1 + Thickness2.